Some local names in the login-then-install flow say nothing useful: the dialog result is called `flag` and the install outcome `succInstall`, and elsewhere the model's submit method is misspelled `Sumbit`. Readable names are wanted here, with behaviour left exactly as it is.

This method shows a LoginWindow and keeps its ShowDialog result in `flag`. It returns false only when that nullable is explicitly false, and the comment says a null result still goes on to installation. It then copies the password and auth token into the installation window, awaits InstallAsync and keeps the outcome in `succInstall`. On failure it shows the error message box and closes the window. I rename `flag` to `loginResult` and `succInstall` to `installed` so the checks read as what they mean. The HasValue-and-not-Value condition stays as it is, because the null case is a deliberate documented choice and not something to tidy into a plain boolean test.

The same naming cleanup fixes the `Sumbit` typo in the integrity window's model, which changes its call site. Every other caller of that method probably needs updating too, and I should search for it. These are pure renames, so no test can tell the two versions apart. A build that compiles is the real check.